The interface-binding endpoint no longer builds against the updated data-access and API-code libraries. Its master database context and its success result code no longer match what the shared libraries provide. It should compile again and still return the same success result when binding works.

The binding handler gets a context from the factory's CreateFxMaster and stores it in a concrete DbContext variable. On success it calls Commit and returns an ExecuteResult built with ApiCode.Success and "绑定接口成功！". The factory now seems to hand back the IDbContext interface, so the assignment to DbContext fails. The ApiCode this file uses probably spells its success member SUCCESS now. I need to check which ApiCode type this file resolves to, because another invoker still uses ApiCode.Success. That suggests there are two different enums.

Other invokers cast the factory result to DbContext. Here I would rather type the variable as IDbContext and skip the cast. The handler probably only needs Commit and disposal, so a cast would just add a runtime failure point. I still need to confirm that IDbContext is disposable and exposes everything the try and catch bodies call, including any rollback. A test should bind successfully and check that the result carries the success code and the message, and that a failure inside the try does not commit.